Tests that reset the game's static state between runs do not get initializer-set values back. Fields are zeroed, but a type's static constructor only runs once per process, so any value it sets stays null or default in later tests. Tests need each type's static defaults restored so they behave the same in any order.

For each type in AppStatics, the reset does three things. It sets every non-literal, non-readonly static field to default or null. It clears readonly fields that hold an IList. Then it calls t.TypeInitializer?.Invoke(null, null). That last call does not rerun the static constructor once the type is initialised, because the runtime treats a type initializer as run-once. Any field whose value comes from the static constructor is therefore left at the zero we just wrote. The new services tests, which start the menu repeatedly and poll statics such as ScriptLevelUpdater.isFinished, need real defaults on every run.

I will emit a small DynamicMethod, attached to the type's module with visibility checks skipped, that does a plain IL call to the .cctor and then returns. That call runs the body again. I will skip types that have any static readonly field. Re-executing a constructor that stores to initonly fields from outside initialisation is not something I want to rely on. Those fields already keep their values, with their lists cleared. Literal fields are skipped before the readonly check, so constants do not mark a type as readonly. Types with no TypeInitializer are also skipped. A test should run two cases in sequence and check that a constructor-initialised static has its default in the second case.